The software settings screen chooses each checkbox template by matching hard-coded numbers 3 to 9. Those numbers silently depend on the declaration order of the private settings enum. If someone adds or reorders a setting, the wrong checkbox appears and nothing warns them. The template choice should follow the enum itself, so that changing the settings list cannot desynchronise the screen.

Right now RetCheckBoxDataTemplateKey switches on data.Id using bare literals. It returns "DispWizard_CheckBox" for 3, "MainDispList_CheckBox" for 4, and so on up to "HelpDetailDisp_CheckBox" for 9. The doc comment on SoftwareSettingsID even admits the coupling: members run from 0 in declaration order, are exposed as ints, and are matched literally, so both places must be kept in step by hand. That is the fragility. An insertion above DispRegistWizard shifts every value from that point on, but the switch keeps matching the old numbers and picks the wrong template.

The fix is to replace each literal with a cast of the corresponding enum member, such as (int)SoftwareSettingsID.DispRegistWizard or (int)SoftwareSettingsID.HelpDetailDisp. Casting keeps Id as an int, so whatever builds the items probably needs no change. I don't want to convert Id itself to the enum type, because that would ripple into other code that populates it. Casts of enum constants are compile-time constants, so they are legal case labels. A duplicate value would also fail to compile, which is a bonus. The doc comment should drop the "3 to 9" warning and just say the ints are matched against the members. I still need to check that the mapping of each name to its current number is preserved, so that behaviour is unchanged today. A test should confirm that each enum member's int value yields its matching template key.